Every controller that throws `ApiException` has to cast the error code by hand, as in `(int)ErrorCode.Validation` or `(int)ErrorCode.NoRights`. This is noisy. It also means the constructor takes any integer, so a wrong or made-up number compiles without complaint. Callers such as the menu tails and module access controllers should be able to pass an `ErrorCode` value directly. The error code that API clients receive must not change. The aim is cleaner call sites and a compiler that catches a misplaced or invalid code.

In the menu tails controller, every validation branch throws `ApiException` with a status such as `ApiStatusCode.Status400BadRequest`, then `(int)ErrorCode.Validation` or `(int)ErrorCode.NotFound`, and sometimes a message like "Tail id must be filled." or "RoleIds or UserIds must be filled.". A few calls pass no message at all, for example the null-request checks. The module access controller does the same with `ErrorCode.NoRights` and `ErrorCode.EmptyParameter`. The cast is there because the exception's error-code parameter is an integer. The typing therefore lives at each call site and not in the exception.

That is the real cause. An `int` parameter accepts any number, so nothing ties it to the `ErrorCode` enum. Every caller has to remember the cast. I want `ApiException` to accept `ErrorCode` directly and keep converting to the integer internally, wherever it stores or serializes the code. Then the call sites can simply drop `(int)`. Both the two-argument form (status and code) and the three-argument form (status, code, message) need to work, because this controller uses both.

I see two ways to do it. One is to add an overload that takes `ErrorCode` next to the existing `int` one. The other is to change the parameter type outright. An overload is less disruptive for callers I have not touched yet. Replacing the type is stricter, because every remaining call site would fail to compile until it is fixed. I lean toward accepting the enum and keeping the stored value numeric, so the response payload is unchanged. Before removing the `int` signature, I still need to check whether anything legitimately passes a raw number, for example codes coming from another layer.

There is a subtlety if both overloads coexist. C# converts a literal `0` implicitly to any enum. So a call that passes `0` as the code could resolve differently than before, or become ambiguous. I need to search for such literals. There are none in this controller. The status argument is a separate `ApiStatusCode` type, and both `Status400BadRequest` and `BadRequest` / `NotAcceptable` appear across controllers. The error-code change should not affect how that argument binds, but I want overload resolution to stay clear when the message is omitted.

Beyond this file, every other caller across the project needs the same cleanup, including the module access controller's validation helpers. If some callers still cast, mixing the styles is probably harmless, but it defeats the goal. I also need to check whether any middleware or filter reads the code back out of the exception. If the exception keeps exposing an `int`, those readers stay as they are. If I expose the enum instead, they will need adjusting.

For tests, the key property is that the wire format does not move. A test should throw `ApiException` with `ErrorCode.Validation` and with `ErrorCode.NotFound`, then assert that the resulting error body carries the same numeric code the old cast produced. It should also assert that the HTTP status still comes from the first argument. A controller-level test should call the menu tails endpoint with an id below 1 and confirm the 400 response, the validation code and the "Tail id must be filled." message. A case with a null request should confirm the message-less constructor still yields the validation code.